The resource lookup in the test program only works while the sample lives in a folder named "002_GooglePlayGames". That folder is being renamed to "GooglePlayGames", so after the rename the program no longer finds its Resources directory. It should locate the resources under the new folder name.

Right now FindResources starts at AppContext.BaseDirectory and climbs through the parents until it reaches a directory that contains a "002_GooglePlayGames" child. It then returns that child's "Resources" path. If no ancestor has that child, it falls back to ".". The hardcoded numbered prefix is the whole problem, because the folder is becoming plain "GooglePlayGames". I'm updating both the search condition and the returned path to the new name.

While I'm in here, I'm making the walk test for "GooglePlayGames/Resources" rather than just "GooglePlayGames". Then a stray, unrelated folder with the same name higher up can't stop the climb, and the search only stops where the returned path actually exists. The fallback to "." stays the same. Other places that reference the old folder name, such as project files or scripts, probably need the same rename and still need a look. A test should check that FindResources returns an existing directory when run from the build output.